Host.Tile looks up the text component of a tile's "Mines Around" child twice in one expression, and throws if that child exists without a text component. It should read the number's colour and text from one lookup and report '.' when there is no text to read.

Today Tile finds the "Mines Around" child as a Transform. Only in the final return does it call GetComponent<TextMeshProUGUI>() on it, twice, once for the alpha check and once for the first character. That repeats the work. It also means a child with no TextMeshProUGUI passes the truthiness check and then dereferences null. I will resolve the component once, when the child is found, using ?. so that a missing child yields null. Unity's own truthiness check on the component then covers both a missing child and a missing component. The final return just reads number.color.a and number.text[0].

The ?. is acceptable because Find returns real null when nothing matches. The mine, flag and covered branches stay as they are and run before the number is used.

One edge case remains. A shown number with empty text would still throw at text[0], as it does now. A test should pin these down: a tile with a visible number returns its digit, a tile whose number alpha is 0 returns '.', and a tile with no "Mines Around" child returns '.'.